The lab page's event feed shows events the shell raises, but the update flow reports nothing to it today. When an update check runs or an upgrade fails, that should appear in the lab with the source, the local and remote versions, or the failure message. This lets someone watching the lab see what the updater did.

Today the update routine calls UpdateChecker.CheckAsync and decides from check.Info and IsNewer whether anything is newer. On failure it builds a message, a long one when manual and a short one otherwise, and shows it in a MessageBox or a tray balloon. None of this reaches _lab, so the lab's event stream, which already carries other shell events, never hears about updates. I'll call _lab.RaiseEvent with the category "update" at two points. The first comes right after the check returns and before the up-to-date branch, so every check is recorded, including when Info is null. It logs check.SourceUrl, falling back to an empty string, along with the local version and info?.Version, using "-" when Info is null.

The second goes in the catch, after msg is computed and before it is shown, so the lab gets the same text the user sees in manual mode. Raising inside the catch assumes RaiseEvent does not throw. That is probably true, but I'll confirm it. A test should start the shell, trigger a check against a stub manifest, and assert that a "检查更新" event carries both version strings. Pointing the updater at a bad URL should then produce a "升级失败" event.